Surgery packages that contain fractional numbers load differently depending on the machine's regional settings. On a system whose decimal separator is a comma, a value such as 100.5 in the surgery XML is not read as 100.5. This affects frame rates, last-frame and per-frame exposures, and accuracy thresholds. The same package file should load the same values on every machine, with a dot as the decimal separator, whatever the user's culture.

Today every numeric attribute in the loader goes through Double.Parse with no format provider. That covers the animation's FrameRate and LastFrameExposure, each child frame's exposure, and the generic value reader that returns a nullable double. So parsing follows CultureInfo.CurrentCulture. A comment next to the per-frame exposure even says the file's decimal separator must match the current culture. That is the real problem, because the package format can't depend on whoever happens to open it. On a comma culture with "." as the group separator, "100.5" is probably misread or rejected, and the author of a package can't predict which.

I'll pass CultureInfo.InvariantCulture to every one of these Double.Parse calls and rewrite the comment to say the separator is always a dot. I won't switch to a culture-aware fallback or try several cultures. A fixed file format wants one fixed culture. Integer parsing elsewhere in the loader is worth a look for the same issue. For the test, I'll rewrite a surgery XML value from 100 to 100.5 and switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. Then I'll load the package and assert the first stage's ClickPointAction has AccuracyThreshold 100.5. The original culture must be restored in a finally block so the other tests are unaffected.